There is no quick way to try the console-reading helpers (cursor position, buffer info, finding and reading text on screen) against a real console window. The unit tests exercise them on a prepared screen, and they also spell out the nested interop struct names more than the assertions need.

The tests for GetCursorPosition and GetConsoleInfo run the call through OnScreen. They check the cursor is at (6, 2) and the buffer gives (80, 3, 2) for dwSize.X, dwSize.Y and srWindow.Bottom. They declare the results as KernalHelper.COORD and KernalHelper.CONSOLE_SCREEN_BUFFER_INFO, but the assertions only read fields. I'll switch both declarations to var. That keeps the tests about the values rather than about the nested interop type names, and they stay readable if those types are reorganised. The expected numbers stay exactly as they are.

Separately, I want a small runnable script that references the library project and draws a four-line box containing "AB" and "C". It then calls IndexOfInConsole, GetChar and GetText for each match, followed by GetCursorPosition and GetConsoleInfo. Its report goes to the error stream, probably so that the report does not move the cursor or add to the drawn frame on standard output. This gives a manual check on a real console alongside the OnScreen tests.